The parent-walking helper in the WPF utilities stops early for visuals that are not FrameworkElements, such as DrawingVisual hosts or 3D visuals like ModelVisual3D. This can stop ancestor lookups from reaching the expected parent. The walk should climb through every kind of visual, 2D or 3D.

The loop resolves each step's parent by trying several sources in order. First it asks LogicalTreeHelper.GetParent. Then it asks VisualTreeHelper.GetParent, but only when the child is a FrameworkElement. After that it asks ContentOperations.GetParent for ContentElements, and last it reads the InheritanceContextProp value. The FrameworkElement guard is stricter than needed. VisualTreeHelper accepts any Visual or Visual3D and throws only for non-visual objects. So a plain Visual with no logical parent, such as a UIElement that is not a FrameworkElement or a DrawingVisual, skips the visual tree. A Visual3D does too. The lookup then falls through to the inheritance context or ends with null.

The fix is to widen the guard to Visual or Visual3D, which covers exactly the types VisualTreeHelper supports. Catching the exception instead would be slower and would hide other faults. The comment needs the same update. A test should climb from a DrawingVisual, and from a ModelVisual3D inside a Viewport3D, up to a known ancestor.